The shotgun pickup's firing code is hard to read and maintain. Its locals have meaningless names like vector3, vector31, quaternion, quaternion1, gameObject, num and single. It keeps an empty constructor, a redundant copy of the selected index, and needless casts. It also converts radians to degrees with a bare 57.29578 literal. The same pattern runs through the other pickups and Pointonium. I'd like this code cleaned up so the pellet-fan logic can be read at a glance, with firing behaviour exactly the same: same prefab choice, same pellet directions and orientations, and the same sound.

Right now ShotgunPickUp.DoAction takes the player's position and lastHeading. It builds one rotation of angleSpread divided by (numberOfPellets - 1) degrees about Vector3.forward, and a starting rotation of minus half the spread. It applies the start rotation to the heading and then creates an inactive GameObject carrying a MagicMissileArbiter and a KillCounter. For each pellet it pulls a pooled object by missilePrefabNames, sets the pellet's direction and orientation, steps the direction by the per-pellet rotation, and registers the pellet with the arbiter and the kill counter. Finally it activates the holder and posts the explode sound. The logic is sound, but names like vector31 and quaternion1 hide which vector is the current fan direction and which rotation is the step.

This is purely a readability pass, so I want every change to keep behaviour the same. The renames are position, step, fanStart, direction, holder, pellet and angle, chosen to match what each value is. I'll use holder for the temporary GameObject here too, so the shotgun matches the other pickups I'm touching. The two lines that copy lastHeading and then rotate it become a single expression, fanStart * lastHeading. The local num only ever holds selectedIndex and nothing reassigns either one inside the method, so I can index missilePrefabNames with this.selectedIndex directly. Messenger is already passed this.selectedIndex, so both uses now read the same.

The bare 57.29578f becomes Mathf.Rad2Deg. That constant is the same degrees-per-radian factor, so the comment explaining the literal is no longer needed. The (int) cast on componentsInChildren.Length is a no-op because Length is already an int. The empty public constructor adds nothing, since the compiler supplies the same parameterless one. I'll drop it here and in the sibling pickups and Pointonium.

The one edit that needs care is dropping the (float) cast in angleSpread / (numberOfPellets - 1). That is only equivalent if angleSpread is a float. It probably is, because the next line divides it by 2f and the result feeds Quaternion.AngleAxis. Still, I need to check the field declaration before removing the cast. If angleSpread turned out to be an int, the step would silently become integer division and the fan would change. I'm also keeping the two comments about the step and the fan start, because they still describe the new names accurately.

The same style of cleanup applies to LongshotPickUp, PumellBallPickUp, StickyShieldPickUp and Pointonium: empty constructors go and opaque locals get descriptive names, with no logic changes. In Longshot I'll update the comment that refers to flagArray so it names mountOnTail instead. The holder in the shotgun and Longshot pickups must still be activated only after setup, so each SetActive(true) stays last, and the sound event still receives the holder object as before.

A test should pin down the fan geometry. Take angleSpread of 30 and three pellets with heading (1,0,0). The pellets should get orientations of about -15, 0 and 15 degrees, with matching normalized directions. The test should also check that every pellet comes from missilePrefabNames[selectedIndex] and is placed at the player's position. It should confirm every DotKillData child has its killCounter set to the holder's KillCounter, and that the arbiter receives each pellet. Running the same assertions before and after the cleanup would show the refactor changes nothing.